The shared client libraries have moved from the Telvovo namespace to Yummy. Types such as TelvovoYear, TelvovoWeek and TelvovoSeason are now YummyYear, YummyWeek and YummySeason, and the logging facade now sits under Yummy.Logging. The super page view model still imports and names the old Telvovo namespaces, so it no longer builds against the renamed libraries. It needs to compile against the Yummy names and behave exactly as before. The default opening period should stay the week that held the date seven days ago.

The view model pulls in Telvovo.Client, Telvovo.Client.UI, Telvovo.Payroll, Telvovo.Contractors, Telvovo.App, Telvovo.Types and Telvovo.Reporter.Payroll. It names Telvovo.Logging.ILoggerFacade in both the logger field and the constructor parameter. It also calls TelvovoYear.GetQuarter and TelvovoWeek.FromDate to set up the period navigator. The contractor query interface has moved to Yummy.Contractors and now takes YummyYear and YummyWeek. Other view models already refer to Yummy.Types, so every Telvovo reference here has to follow.

The fix is a mechanical rename: each Telvovo namespace becomes Yummy, and each Telvovo type prefix becomes Yummy. I keep the fully qualified Yummy.Logging.ILoggerFacade on both the field and the constructor parameter, as before. The qualification probably avoids a clash with another ILoggerFacade, perhaps Prism's, since Prism.Commands is imported. A bare using for the logging namespace could make the name ambiguous. I also drop the ZensaRix.Account using. It probably contributes nothing here, but I need to confirm no type from it is still used, or the build breaks. The Talredex and ZensaRix.CommonViews usings stay as they are.

No logic changes. The navigator still shows quarters, still has Add24HoursToEndTime off, and still opens on YummyWeek.FromDate(DateTime.Now.AddDays(-7)). curQuarter is still computed and left unused, and I'm not touching that in a rename. The other call sites that construct this view model must pass a Yummy logger, and I need to check them. A useful test builds the view model with stub queries and checks that the initial period matches the From and To of the week seven days back. That shows the rename kept the behaviour the same.